The saved-pages record is declared twice with different tuple shapes, and the code that copies taken pages into a new document uses element names that neither declaration gives. The project should build again, with one clear shape for a taken page.

When pages of an original are taken into a copy, the code rebuilds each entry from the copied document and page. It keeps the old rotation and reads the remaining two fields as x.Info and x.Layer. The TextEdits step right beside it already matches entries by Src and Index. `TakenPages` has two partial declarations. One names the tuple Doc, Page, Rot, Before, After. The other leaves it unnamed. Neither declares Info or Layer, and two positional declarations of one record probably do not compile together. So I am keeping one declaration, with the tuple named Src, Index, Rotate, Label and Uid. I am dropping the unnamed duplicate, which sits next to the link-peek code.

With those names settled, the copy step keeps each page's Label and Uid, takes the new Doc and Page from copies[k], and keeps Rotate from t.Pages[k]. The positions of the five fields must not change, because the copy step rebuilds each entry by position. Any other reader of TakenPages that used Before, After, Rot or Doc still needs a look. A test should take pages with text edits and OCR. It should check that labels and uids carry over unchanged, and that each text edit moves to the page it was copied to.